Several enums in Synevan.Data carry legacy aliases and unused members, such as No and NoElasticZone for None, Radius for User, and LargePlasticZone and Stem. These show up next to the real options in dropdowns and other user-facing lists. They should stay usable but no longer appear as choices.

The elastic-zone enum mixes the real choices, which carry LocalizedDescription, with leftover members. No, NoElasticZone and Radius are aliases that share a value with None or User. LargePlasticZone and Stem have no description at all. Probably anything that lists enum members for the user picks all of these up, so an alias like NoElasticZone appears as a duplicate "None" entry. I can't delete or rename them, because saved models, parsers or older code may still refer to them by name or by value. So I tag each one with the existing Hidden attribute from Synevan.Shared.Attributes. That keeps every member and every value as it is, and UI code that honors Hidden can skip them.

The same pattern applies to the other enums with aliases or unused members, such as the blow-out, pile base, yes/no and unit-system enums. I'll keep the existing LocalizedDescription attributes. A test should check that listing the members of the elastic-zone enum leaves out the hidden ones, and that parsing "NoElasticZone" still gives None. Whether every place that builds these lists actually honors Hidden still needs a look.